The rule for picking a scene object by name (prefer a shown one, otherwise any with that exact name) is written out twice, once in Host.Find and once in the show command's Show. If the two copies drift apart, "show" could report a different object than the one commands act on. One shared definition of the rule is wanted, with behaviour unchanged.

Find looks up a name in Engine.objects in three steps. First it takes an exact-name object that is activeInHierarchy. Failing that, it takes any exact-name object. As a last resort it takes an object in made whose name matches ignoring case, and it calls Make when nothing matches. Show repeats the first two steps word for word, then prints "show {name}: none" when nothing is found. This is a pure refactor. The only reason for it is that the player-facing report and the lookup that drives actions should stay tied to the same rule.

I am pulling the two shared steps into a small static helper that returns the object or null. Find uses it, with its case-insensitive fallback to made and the rename. Show uses it alone. I am not moving the made fallback into the helper. Show is static and probably cannot reach the instance field made. Also, show is meant to report what exists in the scene under that exact name. A test should check three things: a shown object is chosen over a hidden one with the same name, a hidden one is still found when no shown one exists, and Show's "none" output is unchanged.